When a card is swiped, the expiration date stored on the payment shows as an unbroken run of digits such as "122028". Cashiers and anything that displays or reads CreditFormatedExp need a readable month/year form like "12/2028", so the swipe path should produce that.

Today the swipe handler builds cardExpDate from the reader's ExpDate, which comes in as two year digits followed by two month digits. It takes Substring(2, 2) for the month, appends the literal "20", then Substring(0, 2) for the year. "2612" becomes "122026", and that is what ends up in CreditFormatedExp. The property name says "formatted", but no separator is ever inserted. The fix is to make the literal "/20", which gives "12/2026". The substring logic and the requirement of at least four characters stay exactly as they are. I also update the explanatory comment so its example matches.

Anything that parses this value probably expects the old six-digit form, so I still need to check readers of CreditFormatedExp elsewhere. The swipe test for card 5500000000000004 should assert "12/2028" alongside the card type and holder name.